When only CS and port settings change, with no MS changes, the port changes never get sent to the device. The held-back port send waits for a chain step that never fires. Separately, after reading the port configuration, the editable "new" port values do not reflect what the device reports, so comparisons and later sends work from stale values. Both should behave correctly.

The send chain in SetCfg is CS, then MS, then Port. Each later send is deferred behind a flag until the earlier reply arrives. In ProcessCS, once the CS reply arrives on the send path, the code only checks m_bSendMS and calls setMS. The port send is probably released later, from the MS reply handling. If CS and port changed but MS did not, m_bSendMS is false, nothing calls setPort, and m_bSendPort stays set with the port changes silently dropped. I'll add an else branch in ProcessCS: when no MS send is pending but m_bSendPort is set, clear the flag and call setPort(true, ...). I chose this over always routing through MS because it avoids a pointless MS send. The MS path still handles the port afterwards, so the else keeps the port from being sent twice. The field comment needs updating to describe this.

The second problem is in the port reply handler. It fills oldValues.Baud0/Baud1 and PortCfg0_Index/PortCfg1_Index from the reply but leaves newValues untouched. Any old/new difference check that SetCfg probably relies on then sees spurious or missing changes. I'll copy those four fields into newValues before FireShowPort. Tests should cover two cases. First, a CS+port change with no MS change must result in exactly one port send after the CS reply. Second, after a port read, newValues must equal oldValues.